The image slideshow built from an article's HTML shows the wrong slide and drops slides. When the wanted image is not inside a preview-image-container paragraph, the selected slide is counted over every img in the document, so it points at the wrong slide once earlier images were skipped as duplicates. Images without an id also vanish: after the first one, all later ones are left out. If the wanted image is missing, the index can be -1. The slideshow should list every image once and open on the requested one, or on the first slide.

SanitizeHTML builds the list in two passes. The first takes images wrapped in preview-image-container paragraphs, stores their Id, and recomputes SelectedIndex with FindIndex after each add, which stays -1 until the ImageId image appears. The second walks every img. When it meets the ImageId image, it sets SelectedIndex from elements.IndexOf, which is a position among all document images, not in the slide list. It also skips any img whose id matches an image already in the list. Second-pass slides are stored without an Id, so, as the existing comment warns, the first id-less image blocks every later id-less one.

The skip test is asking the wrong question. What matters is whether the first pass already took this exact node, not whether some slide shares its id. Those paragraphs are already collected in elementsToRemove, so I can test whether one of them holds this img through SelectSingleNode(".//img"). I guard for elementsToRemove being null, since it may never be filled when there are no container paragraphs. With the skip based on node identity, second-pass slides can keep Id = item.Id without harming id-less images. Then I can find the selected position in the slide list itself: if the first pass already holds ImageId, I use its index; otherwise I use images.Count, because the slide is added right after. In the first pass I clamp with Math.Max(0, …) so a missing ImageId falls back to the first slide, not -1.

Tests should cover: an ImageId on a plain img that follows a container image selects the correct slide; several id-less images all become slides; a container image is not listed twice; an unknown ImageId selects slide 0.